The code in the survey page and a few nearby files has picked up redundant noise. It calls ToString on values that are already strings and declares the reloaded site list as a plain Page only to cast it back to POsPage a few lines later. Elsewhere there are unnecessary casts and a couple of local variables that are assigned but never read. This clutter makes the code harder to read and sets off analyzer warnings. I'd like it cleaned up without changing how calling, emailing or reloading the site list behave for users.

Right now, whenever the page builds a tel: or mailto: URI for the project manager, it calls `_survey_po.project_manager_phone.ToString()` or `project_manager_email.ToString()` before passing the value to `string.Format`. That pattern shows up in the toolbar commands, in the tap commands and again in the switch near the end of the flow. These fields are probably plain strings, so the calls do nothing, and `string.Format` turns its arguments into text anyway. Dropping them leaves the resulting URIs the same for every non-null value, including the URL-encoded subject and body whose "+" is replaced with "%20".

There is one small difference. If one of these fields were null, `ToString()` would throw a NullReferenceException inside the command, but `string.Format` renders null as an empty string, so the URI target would be empty and whatever `new Uri` does with that would happen instead. In the switch there are early `break` checks in front of each launch, probably guarding against missing contact details. I should confirm those checks cover null and not just empty strings. I don't want to claim any new behaviour here. What I want is that the normal path does not change.

The second pattern comes at the end of the two completion paths. There the code writes `Page pageToReload = new POsPage();`, passes it into `MainFlyoutPage`, and then casts with `((POsPage)pageToReload).OpenPOIfExists(...)`. The cast can never fail because the variable was just given a POsPage. Declaring it as `POsPage` from the start makes the cast pointless, and `MainFlyoutPage` still accepts it as a Page. Using `var` would work too, but an explicit type makes it clear that the page needs to be a POsPage to call `OpenPOIfExists`. The `hasAssetIdentified` logic and the `_survey_po != null` guard stay as they are.

The same kind of cleanup is needed in related files so the whole code base is consistent. In the service query builder the `technician` value is added with `+`, and string concatenation already handles it. In the log filter `DateTimeString` is probably already a string, so `?.ToString()` comes before `.IndexOf` for no reason. In the support page the Guid temporary can be folded into one expression, and `loc` and `locTime` are read from LocationService but never used, so they can go. In the utility that builds answers, `answerGuid` probably already holds a string, and `pos.Accuracy` probably already converts implicitly to the `double?` branch of the conditional, so the explicit `(double)` cast adds nothing. Before I remove anything I need the compiler to confirm each of these type assumptions. If `answerGuid` turns out to be a Guid, the assignment won't compile, and that is the signal I want.

I'm not touching the Launcher.OpenAsync calls that aren't awaited, even though the comment mentions it. Awaiting them would change the commands to async lambdas and affect how errors surface, which is a separate behavioural decision. The existing comments about encoding and ordering still apply and stay unchanged.

To check the work, the build should come back clean, with the redundant-call and unused-variable warnings gone from these spots. A test should confirm that for a sample phone number and email, the tel: and mailto: strings match what they were before, character for character, including "%20" in place of spaces and "%2B" for a literal plus. It should also confirm that after completing or discarding a visit with a non-null `_survey_po`, `OpenPOIfExists` is still called on the new site list with the same id and asset-identified flag.